The job steps' pad move does not behave like a real controller. It skips the input path and calls the selected object's move handler directly, so the pad's navigation handling goes untested. Tests should drive the d-pad the way a player presses it.

Right now PadMove takes EventSystem.current.currentSelectedGameObject, gets its Selectable and calls OnMove with a hand-built AxisEventData. That shortcut never touches the gamepad, the input module or any repeat or threshold logic that turns a d-pad press into a move. A step could pass even when real pad input never reaches the UI. It also throws if nothing is selected, where a real press would simply do nothing. I'd rather press the actual control. I map the direction to the gamepad d-pad path, checking x first for right or left, then y for up, and falling back to down. I set that control to 1 through InputSystem.SetControl, run one EngineLoop frame at Program.FrameTime, then set it back to 0.

A diagonal vector resolves to its horizontal part, which seems acceptable. SetControl and EngineLoop.RunFrame probably still need checking that they exist and act this way. A test should pin down that one PadMove call moves the selection exactly one step along navigation and does not repeat.